Several methods in the vector source code assign a result to a local variable only so they can return it on the next line. This adds noise and draws static-analysis warnings. These spots should return the expression directly. Behaviour must stay exactly the same.

In the Oracle source, the per-table lambda in the extension aggregation stores `GetExtension(...)` in a `DoubleBox extension` before returning it. The union of all extents goes into `totalExtension` before it is returned. The geometry retrieval method does the same with its `IList<IGeometryEntity> geometries`. None of these locals is read again, logged or debugged through, so each one is just a redundant temporary. I return the expressions inline. The lambda body keeps its braces, so the parallel `Select(...).ToArray()` and the `DoubleBox.Union` call are untouched.

The same pattern turns up in the SQL Server, SpatiaLite, StdVectorService and DDM sources, so I clean those up alongside this one and keep the style consistent. The change is purely syntactic: the call order, arguments and return types are all the same. Existing tests for the extension and geometry retrieval should keep passing unchanged. No new test is needed beyond confirming that the results are identical.